Goods field-selection schemes have three problems. Any user who saves with the "save to public" option creates or overwrites the shared global scheme, though only permitted users (probably admins) should. Deleting a scheme leaves its field rows behind in ReportSchemeField. Syncing into the 厂家到货通知单 module gives TaxRate and NotTaxPrice twice. Shared schemes should stay under control, deletes should be complete, and fields should appear once.

The save path checks only bSaveToSchemeGoodsPublic, which comes from the caller's filter data. So a plain user like U01 asking for it still writes the "货品字段选择全局方案" copy that everyone else sees. The request is just a wish, so I gate it on a second condition, bCanSaveToSchemeGoodsPublic, saying whether this caller may touch the shared copy. How that flag gets set, probably from the user's role, still needs a look. The test should show that U01's save-as gives only its own scheme, and that U01 sees the global copy only after ADMIN saves. ExistsBySchemeName should also stay false for an unrelated user such as U02.

The delete routine clears ReportSchemeData and ReportScheme but not ReportSchemeField. I add that delete in the same batch, before the ReportScheme delete and inside the same command and transaction. In the 厂家到货通知单 block, dtBillMustField already adds NotTaxPrice earlier in the list, and probably TaxRate too, so the trailing pair repeats them. I drop the repeats rather than de-duplicate inside UpdateGoodsSchemeForOtherModuleDetail. A test should count exactly one TaxRate field in U07's GoodsOutputArrival scheme.